The binary watch dialog's label lookup no longer matches the current entity and label APIs. The column IDs it requests have been renamed. The label search and column-fetch calls now take their arguments differently. Some project and user types it needs are not reachable by the short names the code expects. As a result, the dialog cannot build or resolve a label's instance name, label name, assigned device, data type and selected comment. The dialog should again read those five columns for a watched label, using the comment matching the active multi-comment setting (1 to 16), so label information shows correctly.

Today, when the dialog resolves a watched label, it does three things. It calls `ctlReferenceData.SeeLabelInfoByLabelName` with `out Row` and the literal "Project". It then builds a column list in `GetCurrentLabelColumList`. Finally, it asks `targetRowData.GetColumnDataByColumnID` for those columns through an `out` list. The column list has four fixed entries: instance name, label name, assigned name and data type. A comment column follows, chosen by `GetLabelCmtColumNo` from the multi-comment setting number. Every one of those column names uses the `ComID_STR_...` form, including `ComID_STR_COMMENT_Range01` through `Range16`.

The label and entity side now names these columns differently. The instance name is `T_FB_INSTANCENAME`. The label name is `COLUMNID_LABELNAME`. The assigned device is `COLUMNID_MELSEC_DEVICE`. The data type is `COLUMNID_DATATYPE`. The comments are `COLUMNID_COMMENT1` to `COLUMNID_COMMENT16`. The parameter passing has changed as well: the label search takes the row by `ref`, and the column fetch takes the list as a plain argument that it fills. So the fix here is a rename and a call-convention alignment, not new behaviour. I keep the if/else chain in `GetLabelCmtColumNo` as it is and only swap the names. I could replace it with arithmetic on the enum, since `MultiCommentSettingNo` runs 1 to 16 in order. However, that would assume the `COLUMNID_COMMENTn` values are contiguous, which I have not confirmed. The explicit mapping makes no such assumption.

I also need `MultiCommentSettingNo` and the user-side types to resolve. Both now live under `Mileria.GXW3.Entity.Managed.Base`, so I add namespace aliases `Project` and `User` at the top of the file. The sibling binary watch files use the same alias style, which keeps the dialog consistent. How `MultiCommentSettingNo` itself gets resolved in this file still needs a look: it may come through another using directive, or it may need qualifying through the new alias.

The parameter changes carry real edge cases. With `ref Row`, the caller must initialise `Row` before the call. I need to check that it starts as null, because the existing `null != Row` check then becomes the "not found" signal. With the list passed by value, `columnDataList` must already be allocated before `GetColumnDataByColumnID` runs. If it is still declared without being constructed, the fetch will throw instead of filling it. The comment near the column list warns that the list is appended to, never cleared, so calling `GetCurrentLabelColumList` twice on one list duplicates entries. I leave that behaviour as it is and just make sure the caller passes a fresh list. The fallback of `(COLUMNID_LIST)99` for an unrecognised setting number also stays as it is. It probably yields no comment data, and I need to check how the fetch handles an unknown column ID.

The other binary watch files are being brought onto the same APIs at the same time. Examples include the safety-mode result codes, the write-device `out errorCode`, and the `NoBubbling` type location. The shared multi-comment enum, font kind constants and monitor data types now sit where the entity and controller sides expect them. Any other caller of `GetLabelCmtColumNo` or `GetCurrentLabelColumList` probably needs the same look for list allocation.

A test should pin down four things. First, each setting 1 to 16 maps to `COLUMNID_COMMENT1` through `COLUMNID_COMMENT16` in order, and any other value gives 99. Second, `GetCurrentLabelColumList` produces instance name, label name, device, data type and then the comment column, in that order. Third, a label that is not found leaves `Row` null and skips the column read. Fourth, a found label fills a pre-created column list with those five columns' values.